Several behaviours of the patient and status screens have no automated checks, and they are easy to break without anyone noticing. In the add-patient wizard, going back from the visit page should keep the patient who was picked. After choosing "new patient" and going back, no patient should be picked. The status choices should show their colour beside the radio circle, never painted over the circle or its text, and finishing should save the chosen status. In the status history review, scrolling fully right should show the last field column whole. Each of these needs a regression test.

The test class already opens the add-patient wizard through `OpenAddPatient` and moves forward with `Next`. It reaches the search grid by reading the private `gridViewUsers` field of `AddPatientSearchResultUC` through reflection, and that expression is written out in full at three call sites. The search-ranking test also creates its Paul and Pat patients inline through `InsertUpdateUser` and `DAUser.CurrentObject.Reload`. The new tests need both the grid and those two patients, so I will pull these into small helpers, `Results` and `AddPaulAndPat`, before writing the tests. I also need `Back`, which clicks `btnBack` the same way `Next` drives the wizard, and `Drawn`, which renders a control to a bitmap.

For back navigation, I search for the test's Quill last name together with "Paul". Row handle 0 is Paul, the best match, and row 1 is Pat, so I focus row 1 and go forward. The wizard's `SelectedPatient` must then be Pat. After `Back`, the focus should still be on row 1, and going forward again should land on `AddPatientChangeStatusUC` with Pat still selected. I then go back, click `btnNewPatient` and go back again. Grid focus should now be negative, meaning nothing is picked, and `Next` must not jump to the change-status page as it would for an existing patient. Checking `FocusedRowHandle < 0` rather than a specific value allows for the negative handles that group rows use in this grid.

The colour test is the hardest. Asserting that `ExtraColor` is set would say nothing about where it is painted. Instead I draw each visible `AdvRadioButton` next to a plain `RadioButton` with the same text, padding, size and font, and checked. I take the plain control's top-right pixel as the background. The colour must appear somewhere in the custom control's rendering. It must not appear on any pixel where the plain control draws something other than background, so it cannot cover the circle or the text. This depends on `DrawToBitmap` rendering both controls the same way, which seems a fair assumption for a stock radio button and a subclass of it.

In the same test I click Out, In and Out again, and after each click I assert that exactly that one choice is checked, which pins down mutual exclusion. Pressing Next then finishes the wizard. I wait for the form to be disposed, then reload user statuses from the board and check that the new patient's `StatusSys` equals `OutStatusSys`. The patient's `ContactSys` has to be captured before finishing, while `SelectedPatient` is still reachable.

For the status history review, the layout depends on how many fields the organisation already has. So I add a text field named with a timestamp under "Status" and refresh the cache until it appears. I delete it in a `finally` so a failed assertion does not leave junk behind. I then set the spread's width to the sum of its visible column widths minus 40. That reproduces the case where the columns overflow by less than the first column's width, whatever other fields exist. `FpSpread` is probably a `DataGridView` underneath, because its columns cast to `DataGridViewColumn`.

Setting the scrollbar's value alone probably does not scroll the grid. So I reach the non-public `HorizontalScrollBar`, move it to its true end at `Maximum - LargeChange + 1`, and call `OnScroll` by reflection. The assertion is that the last column's display rectangle sits within the client width, and the failure message includes both numbers to make a failure easy to read. Only this test file changes, so these tests mainly pin the current behaviour. If any of them fails on today's code, I will look into the product code separately.